A forbidden period or other time rule set on a grade has no effect on scheduling today. If I forbid Monday's first period for a grade, lessons of the classes in that grade can still be placed there, because only the class's own rules count. Rules set on a grade should bind the lessons of every class that belongs to it, just as class, teacher, room and course rules already do.

GetRule builds the set of entities whose rules apply at a time. For a lesson, that set is the lesson itself plus its squads, teachers, classrooms and course. Each member is then checked against RuleValueMng, along with its groups per the summary comment. A grade never enters that set. So a rule saved with SetEntityRule on an EnVCGrade is stored but never consulted.

My fix is to take the squad members already collected and look each one up with BaseDataProvider.TryGetSquad. I skip any that return null, then add a grade member built from each squad's GradeId. A squad with no grade probably has GradeId 0. The existing filter on Item2 > 0 then drops that grade member, so it needs no extra handling. This also covers a squad entity that is passed in directly, since it shows up as a member too. It is better than expanding grades into squads at the point where rules are stored, because edits made later to a squad's grade are picked up at once. I'll also update the summary comment. A test should put a squad under a grade, forbid Monday1 on the grade, and assert that GetRule for that squad's lesson returns AbsRule.Estop.